The "previous trick" button should show the four cards of the trick just completed, read from where finished tricks are kept rather than from the state of the trick now in play. Before any trick has finished, it should keep saying "There is no previous Trick for this game."

Today PrevTrick_Click checks TrickState.PrevCard4 and, if it is set, shows PrevCard1 through PrevCard4 joined with + in one MessageBox. TrickState is probably the window's TrickContent for the trick in progress, which the AI code reads for winner card, points and card count. A separate TrickHistory on the window now holds played cards; AIBase.WenzPlayingIsOK counts Unders in TrickHistory.Cards. The previous trick belongs with that history, not with the live trick. So the handler should read the PrevCard fields from TrickHistory and keep its shape: the same PrevCard4 IsNot Nothing guard, the same concatenation and the same fallback text. I still need to check that TrickHistory exposes PrevCard1 through PrevCard4, that they are strings, and that they are set when a trick completes.

The edge case is the first trick, where PrevCard4 is Nothing and the fallback message must appear. A test using the Table harness should click PrevTrick at the start and expect exactly "There is no previous Trick for this game." It should then play one full trick, click again, and expect a message built from that trick's four cards.